The location step still decides whether an incident is locked by comparing its status to TIncidentStatus.Complete. The other incident screens now treat IncidentStatus.Closed as the point at which an incident becomes read-only. This page should use the same rule, so that its address fields, general controls and add-site button lock and unlock exactly when the other steps do.

Today this view model sets three flags from ReportsPageViewModel.IncidentReporting.IncidentStatusID compared against (int)TIncidentStatus.Complete. IsFieldEnabled also requires BuildingID to be null or 0. IsEnabled is simply the status not being Complete. IsAddSiteEnabled also needs IMUtil.Sites to be non-null and non-empty. The other pages, such as the witness and people-header view models, now key read-only behaviour off IncidentStatus.Closed. If this page keeps the old enum, its idea of "locked" can drift from theirs whenever the two enums' integer values differ. The witness page's Complete action closes the incident, so locking has to follow Closed.

I am swapping the enum in all three comparisons and leaving the building and site conditions untouched. I am also keeping the != and == form rather than copying the < Closed test that EmployeeClosedViewModel uses. That keeps this step's behaviour narrow, though it still needs a look whether any status above Closed exists that should also lock. The comment's wording "not Complete" also needs updating. Any remaining TIncidentStatus uses elsewhere need checking. A test should set the status to Closed and confirm all three flags go false, then set an open status with no building and sites present and confirm all three are true.